Replacing an item in a road's environment sections with one that gets refused (for example null) currently corrupts the list. The old item gets removed or shifted, and listeners are told something was replaced. A refused replacement should leave the items and count untouched and return null, so callers can rely on the result.

Today both ReplaceItem paths ignore whether Insert accepts the new item. In the base handler, Remove(Key) runs first and then Insert(Key, NewItem). If Insert refuses, the old item is simply gone, yet EmitItemReplacedEvent fires and Old comes back as if the replace worked. In the road-section override, the insert-then-remove path calls Remove(Key + 1) regardless, which drops a neighbouring section when nothing was inserted. My fix is to check Insert's bool. In the base handler, a refusal puts Old back at Key and nulls it. In the override, Remove only runs on success. Either way the event is skipped, and in the override the length-difference handling after it is skipped by returning null early. I'd rather restore in place than validate up front, because Insert already encodes the rules (null, an end section before the end), and I don't want to duplicate them.

The test should cover a fresh Road, whose sections are probably at the one-or-two-item insert/remove path, and then the list after Append. It asserts that ReplaceItem(0, null) returns null, that the same first instance stays at index 0, and that Count is 3 after the Append.